The data-access helpers in the ADO and SQL layers have small bits of dead weight. One is a configuration-file path that gets read into a local and never used. Others are temporaries that are assigned and then returned straight away. I want these tidied so the connection-string and reader helpers read plainly, with no change in behaviour.

The connection-string method in ADODAL reads AppDomain.CurrentDomain.SetupInformation.ConfigurationFile into conFile and then never touches it. The actual lookup goes through ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None), takes the connectionStrings section, and reads the "cnnUsed" entry into MMconnection only to return it. GetRecordset follows the same pattern: it stores the ADOHelper.ExecuteReader result in dr and returns it. The SQLDAL counterparts repeat all of this: exeConfigPath is unused, SqlDataReader locals are returned directly, and GetStringFromDB builds an empty string through a temporary.

I'll delete the unused path lookups and return the expressions directly. I'm leaving the now-unused `path` local alone for now, even though it is just as dead, and I won't restructure the config access. I'm keeping the scope narrow so the change is clearly behaviour-neutral. The "cnnUsed" key, the CommandBehavior.CloseConnection reader semantics and the exception handling all stay exactly as they are. A test only needs to confirm that the same connection string comes back and that readers still close their connection on dispose.